The family service no longer lines up with the current shared enums and namespaces, so it does not build alongside the person dialogs that have already moved over. Gender is now spelled Male, Female and Unknown. The parent and child candidate filters should use the normal relation-role context that the relationship dialog uses. Person tooltips and the candidate lists should keep working as before. The service's imports should match what it actually uses, so that the resource labels resolve and stale namespaces are dropped.

Right now `TooltipForPerson` compares `person.Geschlecht` against `Gender.MALE` and `Gender.FEMALE`. Elsewhere the code now uses `Gender.Male`, `Gender.Female` and `Gender.Unknown`: the person list filter and the new gender extension helpers both rely on those names. So the old upper-case members are probably gone, and this file fails to compile. The two iterator helpers pass `RelationRoleContext.FLP` to `CanBeParentOf` and `CanBeChildOf`. The relationship-role dialog now passes `RelationRoleContext.Normal` to those same methods. I want the service to ask the same question the dialog asks, so a candidate offered in one place is not rejected in the other.

I am keeping this to renaming references. The logic stays as it is. In the tooltip, a person whose sex is neither male nor female still matches neither branch, and the tooltip stays empty. Widening that case is a separate decision. The iterators still yield lazily in list order. For the imports, `Resources.gender_male` and the other labels probably need `com.mivenia.family.Properties` to resolve. The `xmlSerializable` import looks unused. The service also appears to need something from `com.mivenia.family.service.gedcom` directly, and I still need to confirm which type that is. Other uses of `FLP` or of the old gender names in files I am not touching still need a look.

A test should check that a living male, a dead male and a female each get the expected gender label from `TooltipForPerson`, and that an unknown-gender person gets an empty string. It should also check that the parent and child candidate filters return the same people as calling `CanBeParentOf` or `CanBeChildOf` with the `Normal` context.